When the configuration window is already open and a second request to open it arrives from another thread, the call fails instead of bringing the window to the front. When launching fails, closing the window in the error handler can fail too, so the caller may get an exception instead of the partial config. A language change can also fail if the window closes at the wrong moment. All three paths should work reliably.

Today `pIA4ConfigurationUI` is read several times in a row: once for the null and `IsWindowLoaded` check, and again to reach the window. If the field is cleared between the check and the use, for example because the window closes, the second read can be null. The more direct bug is that `Activate()` in the already-open branch and `Close()` in the catch block are called from whatever thread runs `LaunchConfigurationWindow`. A WPF window only accepts calls from its own dispatcher thread, so these calls probably throw. In the catch block that is worse, because the new exception escapes the handler, and the caller never gets the config that was built so far.

I'll read the field once into a local and use only that local afterwards. I'll route `Activate` and `Close` through `Dispatcher.Invoke`, which the culture-change path already uses for `UpdateTranslations`. A lock around the field would not fix thread affinity, so marshalling is the real fix. I'm using synchronous `Invoke` so the close has finished before the method returns. It also runs inline when the caller is already on the window's thread. One thing still needs a look: what happens if the window's dispatcher has already shut down. A test should open the window, call launch again from a second thread, and check that it returns the parsed config without throwing. A second test should force a failure while a window is open and check that the window closes and the config comes back.